The world clock only ever moves in hours. There is no day or month, so nothing in the game happens on a daily rhythm. Units never fall sick, catch a disease or desert over time. The black market's caravans never come and go, and their chips are never restocked. Save slots show the real time of the save rather than a date in the game.

We need days and months to pass as the clock runs, and they must be kept in the save. Each day should roll the player's units for sickness, disease and running away. The black market should be open for the first five days of each month and bring fresh chips each new month. A slot's game date should show the in-game day and month.

Today PassHour in TimePanel counts down fortifications under construction and shortens each unit's injuries and sicknesses, and nothing more. No count of elapsed time exists anywhere that a save would keep. So the clock itself has to be counted in MiscData, with hour, day and month fields next to the other saved game state. A field on TimePanel would not survive a load. After its existing work, PassHour increments the hour, and when it reaches 24 it hands off to a PassDay routine. PassDay resets the hour to 0 and advances the day. When the day goes past 30 it wraps to 1 and advances the month.

On a new month the black market's chips go back to PlayerOrganization's per-visit amount, so that constant has to become public. After any month rollover, blackMarketAvailable is set from whether the day is 5 or earlier. The flag therefore stays correct however the day was reached, including a loaded save or a test that sets the day directly.

Next come the daily rolls for each player unit: RollForSickness, RollForDisease and RollRunAway. A deserter leaves the roster and its party. Other code probably sorts or changes Lists.PlayerUnits while that happens, so I loop over a ToList copy rather than the live list. After the loop I call Lists.RefreshUnitsList so the side panel shows the new roster.

SaveLoad's details field that held the real time of day should now hold the game date, written as GameText.day and the day number, then GameText.month and the month number. The SaveDetails and LoadDetails comments need updating to match.

Tests should pin down several things. Starting at hour 23 and ticking past the hour should produce day 2. On a fixed random seed, the expected diseased unit should be in the roster, and the deserter should sit in the morgue, out of both the roster and its party. The caravans should still be open after day 4 ends and closed after day 5 ends, with the chips left untouched. Passing day 30 should give month 2, day 1, the market open, and the chips reset to 5000. A save made on day 3 should show "day 3, month 1" as its game date.